The SNG/MTT waiting screen no longer builds against the current game protocol definitions. The protocol enums it relies on have been renamed: game type, match type, match status, award type and client switch. This class still uses the old member names. Please bring the screen in line with the current protocol so the project compiles again.

Behaviour must not change. The screen should still show the right game and match labels, treat "not started", "running", "paused" and "on break" as it does today, compute reward lines per award type, and gate the GPS limit on the client switch.

This screen checks protocol enums in many places. It reads `gameoptions.tp_type` to build the Hold'em or Omaha label and `match_type` to pick SNG, timed SNG or MTT. It compares `GetCurGameStatus` against the running state to split pre-start from in-play handling, and it branches on `award_type` for the reward lines. It also asks `ClientSwitchUtility.GetSwitch` for the GPS switch, both in `_OnShow` and when filling in the info panel. Every one of these except the Hold'em check uses an old member name, such as `GAME_STATUS_MATCH_RUNING`, `MatchType_FIX_SNG`, `GAT_RISE` or `SWITCH_GPS`. The protocol no longer defines those names.

The cause is a rename on the protocol side, so the fix is to map each old name to its new counterpart. I don't want aliases or a compatibility layer. The related screens use the same new vocabulary: `RoomInfoItem` uses `FREE_ROOM`/`ROOM_PAUSE`, `SNGScore` uses `GSM_IN_PLAY`/`GSM_BREAK`, and `GameMgr` now falls back to `GSM_CREATE`. I'll use it here too so the same state has the same name everywhere. The mapping is: `GAME_STATUS_MATCH_RUNING` becomes `GSM_IN_PLAY`, `GAME_STATUS_MATCH_STOP_PRE` becomes `GSM_PAUSE_CREATOR`, `GAME_STATUS_MATCH_STOP` becomes `GSM_PAUSE_GM`, and `GAME_STATUS_MATCH_STOP_ING` becomes `GSM_BREAK`. `TP_PLO` becomes `TP_OMAHA`. The match types become `MT_SNG`, `MT_TL_SNG` and `MT_MTT`. `SWITCH_GPS` becomes `GPS`.

The award types need the most care, because the names changed meaning as well as prefix. `GAT_RISE` is the branch that looks up the bonus config by entrant count, which is the normal scheme, so it becomes `GWT_NORMAL`. `GAT_PERCENT` is the percentage-of-entrants branch, so it becomes `GWT_FIXED_RATE`. `GAT_RANK` guards the late-registration redraw that cuts a fixed paid count down to the field, so it becomes `GWT_FIXED_PAID`. `SNGScore` pairs `GWT_NORMAL` and `GWT_FIXED_RATE` with the same config-lookup and percentage logic, which is a useful cross-check.

Several checks here use `<` or `>=` against the in-play state rather than equality: dissolve, sign-up acceptance, player list refresh, level-up notices, break time, and both enter-room handlers. These rely on the ordering of the match status enum. All pre-start states must sort below `GSM_IN_PLAY`, and the pause and break states must sort at or above it. Otherwise level timers or late entry would misfire during a pause. I still need to check the numeric values in the protocol definition. If the ordering differs, the comparisons would need rewriting as explicit sets, and that would be a behaviour change, not a rename.

Nothing else in this class should change. The localized strings, the fallback texts, and the zero-entrant guard before the percentage division all stay as they are. The other screens that use these enums change alongside this one, and `GameMgr` has dropped `using Poker.Game`. I should check that `GameAwardType` still resolves unqualified here. `SNGScore` qualifies it as `GameProtocol.GameAwardType`, so this file probably relies on a `using GameProtocol` directive, and I'll confirm that.

For verification, the first bar is a clean compile with no old names left anywhere in the project. A test should then pin down the mapping. It should feed each match status through the next-level-time logic and check the label: "下次涨盲时间" while in play, the pause branch for both pause kinds, and "休息中" on break. It should also cover the pre-start versus started split for create, running and paused statuses. For each award type, it should check that the reward-count branch chosen matches the previous one.